Female Long Hair is held locked in the Main scene, alongside Glasses and Male Long Hair, until a reaction unlocks it. A female avatar therefore cannot pick long hair from the wardrobe's Hair list at the start. It should be freely equippable from the outset, and Glasses and Male Long Hair should stay locked.

Today AvatarLockedItems in Scenes holds three item ids: Glasses, Male Long Hair and Female Long Hair (03a68749-…). Every id in that list starts locked until a reaction unlocks it. The fix is to drop the Female Long Hair id and keep the other two. I also update the summary comment so it lists only Glasses and Male Long Hair. I am not adding a per-gender rule or a new flag, because the list is the one place that decides which items start locked, and this is a plain data change. I should still search for anything else that names the Female Long Hair id as locked, such as reactions that unlock it. Those would then unlock something that is already open, which is probably harmless but worth checking.

The wardrobe test should switch to the Female path. In Hair, it should check that Female Long Hair is not Locked and that opening it puts FemaleLongHair on and takes FemaleShortHair off. The equipped marks on the buttons should follow that change. The test should also check that Glasses under Options is still Locked and not interactable.